The server code has accumulated small bits of noise that make it harder to read and produce compiler warnings. There are locals that are assigned but never used, a needless temporary before a return, string.Format calls with no placeholders and a dummy argument, and terse, cryptic row variable names. This should be tidied up across the server classes without changing any behaviour, logging text or permission checks.

In the ban code, the ban method casts Player[0] to a dsdPlayerList.PlayerListRow into pRow, and nothing afterwards in the lines I'm touching reads it. The Length == 0 guard before it stays, so dropping the cast changes nothing. I should confirm pRow has no other use further down that method before deleting it. GetBanHistory stores GetBanList() in a local only to return it, so it can return the call directly. The "Ban List File Imported." and "Ban List Cleared" log calls, like the VOIP one elsewhere, wrap a literal in string.Format with an unused "" argument. The text has no braces, so the formatted result equals the literal and I can pass the string straight to WriteLog.

In the users globals, the admin-creation code keeps the returned UsersRow in rAdminUser without using it, so I'll just call AddUsersRow. In CheckAdminRoles I'll rename rrAPr, rAPr and rPrp to descriptive names and leave the Select filter, the quote escaping and the IsRole / p_MaxBanTime branches as they are. A test should confirm that the log messages and the Administrators group property values come out identical.